When a user selects a cell in the matrix sheet whose row header (column 2) or column header (row 2) is empty, the add-in crashes with a null reference error. Selecting such a cell should instead be treated as matching no mapping.

FindSelectedMatrix looks up the mapping for the selected cell. It reads the source name from column 2 of the target's row and the target name from row 2 of the target's column, then compares them with each RMatrixMapping's Source and Target. It calls Value.ToString() directly. An empty header cell has a null Value, so selecting a cell next to a blank header, or any cell beyond the matrix, throws before the existing "return -1 when nothing matches" branch can run.

The smallest fix is to switch both reads to Value?.ToString(), in the Where call and in the FindIndex call. A blank header then gives null, and null equals no real Source or Target, so the method falls through to -1 as it should. I could read each header once into a local, but I'll keep the shape of the method as it is. A test should pin down that selecting a cell under an empty header returns -1 without throwing. Callers probably already handle -1.